The virtual make-queue monitor processor still uses its own older names for make-item change types, item statuses and print triggers. The real make-queue processor, both expo processors and the make-item tasks now share one vocabulary: Pending, InProgress and Finished statuses, and Release, Start and Finish print triggers. Because the virtual processor is out of step, it cannot be trusted to react to the same events as the real one. It should handle each kind of change, status and print trigger with the same meaning as the real processor, so simulated queues behave like real ones.

Today `OnItemChanged` in the virtual processor branches on `Prioritized`, `Recalled`, `Starting` and `Releasing`. It also checks `Status.Started` both when scheduling the finish time and in the `Started` case of the next-process calculation. `IsPrintTriggered` matches `Releasing`, `Starting` and `Finishing`. The real `MakeQueueMonitorProcessor` and the expo processors now use `ExpectedTiming`, `IsCurrentStep`, `Status`/`Released`, `Status.InProgress` and `PrintTrigger.Release/Start/Finish`. The settings mapping in the order-add task produces those same trigger values. This file needs to agree with them, or items from the shared model will be routed to the wrong branch or never match a trigger. Because of the `_ => false` arm, a trigger that doesn't match simply never prints, and nothing complains.

I map each old branch by what its body already does, not by its name. The branch that picks the next transition (release, then start, then finish) is really reacting to expected timing, so it goes under `ExpectedTiming`. The branch that wakes immediately when `item.IsCurrentStep` is set goes under `IsCurrentStep`. The print-queueing branch, which also schedules the expected finish, goes under `Status` or `Released`. I deliberately keep the virtual processor's fuller `ExpectedTiming` handling instead of copying the real processor. The real one only reschedules on release time when the item is not yet released, but the virtual one simulates start and finish too, so it needs all three times. Printing stays queued in `_itemsToPrint` and runs later in `ProcessAsync`.

Other files that still reference the old status or trigger names may need a look. Tests should check several things. A `Status` change on an `InProgress` item with a `Start` trigger queues a print and schedules its expected finish. A `Release` trigger fires only for a `Pending` item that is released. An `ExpectedTiming` change on an item that is released but not started schedules its expected start time. An `IsCurrentStep` change on an item whose `IsCurrentStep` is false leaves the next process time unchanged.